Asking `imosDataList` for the IMOS variable-type lists does not reliably hand back the cached list. The legacy and current variants should each be built once, cached, and returned as the same instance on later requests. They must stay apart, so the legacy list (which includes the ERROR entry) never replaces the current one. Several helper files also carry unused `using` directives that should be tidied away.

Right now the method that builds the variable-type list adds the result to `_list` under `IMOSDATALIST_TYPE.IMOSVARIABLELIST_LEGACY` or `IMOSDATALIST_TYPE.IMOSVARIABLELIST`, depending on `legacy`. Callers request these lists as `IMOSVARIABLELIST_TYPE_LEGACY` and `IMOSVARIABLELIST_TYPE`, and those are probably the keys the lookup in `GetList` checks as well. So the storage key does not match the key callers use. The cached entry is then never found, and each call most likely rebuilds the list. It could also sit under an unrelated list type. The comment about keeping the two variants apart states the intent. Only the key names are wrong, so I'll keep the `legacy ? … : …` choice and switch both branches to the `_TYPE` members. I won't add a separate lookup path.

A test should show two things. First, the legacy list contains the entry for `IMOSVARIABLELIST_TYPE.ERROR` and the current list does not, so the variants stay apart. Second, repeated `GetList(IMOSVARIABLELIST_TYPE)` calls return the same instance. I'll also add a caching test for `CAM_MACHINE` covering build-once, `DeleteList` and rebuild, since it exercises the same `_list` mechanism. Separately, I'm removing unused `using` directives here and in a few neighbouring helpers. That is cleanup only and should change no behaviour, but the build needs to confirm nothing relied on them.